Several card-search and statistics tests are weaker than they look. The advanced-search join test covers only some of the ways the "&" and "|" links between rows can be combined, so a wrong grouping in an untested combination would go unnoticed. The "does not contain" filter test checks only the result count and that one card is missing, not which cards come back or in what order. The average-cost test uses numbers where truncating and rounding give the same answer, so it cannot tell them apart. Each of these should fail when the behaviour it names is wrong.

AdvancedRowsJoin builds four search rows (Culture >= 2, Combat >= 3, Science >= 2, Ingenuity = 1) and joins them with three links, where "None" for the third link leaves the fourth row out. Today the cases are "&|" and "|&" with three rows, and "&&&", "&|&", "||&" and "|&|" with four. That is two of the four three-row combinations and four of the eight four-row combinations. A bug that only shows up in, say, "&&|" would pass.

I want every combination covered. For three rows I add "&&" and "||". For four rows I add "|&&", "&&|", "&||" and "|||". The expected lists have to follow the same AND-before-OR grouping the existing rows seem to imply. "&&|" should give only Sergeant Dana Pike, because the three-way AND is empty, as "&&&" already shows, and only Dana matches Ingenuity = 1. "&||" should be the "&|" result plus Dana. "|&&" comes out the same as "|&", which fits the trailing AND clause adding nothing. Any all-OR chain should return all six characters. I still need to check these against the card data rather than trust my reading.

The "!contain" filter test asserts a count of 8 and that "Staff Rifle" is absent. That would still pass if a different card were swapped in, or if the order changed. I am replacing both checks with one equality against the exact ordered list: the six characters, then "Unexpected Ally" and "Field Scanner". That pins which cards are returned and their order in the card tree. It also keeps the exclusion check, since Staff Rifle is not in the list.

AverageCostsAreTimesTenAndTruncated is meant to prove that the average is multiplied by ten and truncated. But (4+1+2)/3 is 2.33 and (1+0+0)/3 is 0.33. Both round and truncate to 2.3 and 0.3, so a rounding implementation passes the test. I am changing the support costs to 4, 2 and 2, which averages 2.67. Truncation gives 2.6 and rounding would give 2.7. I could just change a gear cost as well, but I prefer to move the quantity weighting. G (cost 1) gets num 2 and H (cost 0) gets num 1, giving (1+1+0)/3 = 0.67, shown as 0.6. This keeps the check that deck quantities count toward the average, and it now also separates truncation from rounding. I am updating the comment to match the new arithmetic.

The edge cases are the "None" third link, which must drop the fourth row completely, and averages whose value times ten has a fractional part of at least one half, where truncation and rounding differ. If the stats code currently rounds, the new expectations will fail and that code has to change to truncate. I still need to look at how Stats formats the value before assuming it is already right.

Taken together, the tests should pin three things. Every link combination follows one consistent grouping. The "does not contain" filter returns exactly the expected cards in order. Average cost is weighted by deck quantity, scaled by ten and truncated rather than rounded.